The newer evaluators, such as the batch index name pattern, build their option tables with `GALRANIA.Common.EvaluateOption` and tag index-field options with a plain `<IndexValue` prefix. The common option class doesn't exist under that name, and only the older tag spelling is recognised. As a result, these evaluators can't use the shared option class, and their index-field options get no caption or shown name. Both spellings should work.

Today `Caption` and `UpdateShow` treat an option as an index-value option only when its `Tag` starts with `"<çàùexValue"`. The meaning of that prefix is unclear to me. An option tagged `"<IndexValue…"` skips the index branch entirely. `Caption` never does the `firstIndexFieldId + indexFieldValues.Count <= Id` check for it. `UpdateShow` never clears `ShowValue` or fills in the field name. So I am accepting both prefixes in both places, which leaves the existing spelling's behaviour unchanged.

For the name, I could rename `EvaluateOptionCau`, but existing code probably refers to it, and a rename would ripple through all of it. Instead I am adding a thin `EvaluateOption` subclass. It mirrors the three base constructors: the seven-argument form with the `id` flag, the six-argument form, and the copy-with-new-value form. New evaluators like `EvaluateBatchIndexName` can then declare `EvaluateOption[]` tables.

I still need to check where `EvaluateText` consumes options. It must accept these arrays, and array covariance should cover that. Anything that builds copies through the base copy constructor will still produce `EvaluateOptionCau`, not the new type.

Tests should cover both prefixes:
- For each prefix, an option with `Id` inside the index range gets the field value as its caption.
- For each prefix, an `Id` at or past `firstIndexFieldId` plus the count takes the other path.
- `UpdateShow` resets and then names the field for both prefixes.